Applying a texture to a plaster line fails when the line's object has no matching local product, such as a room product that exists only in the program data. The override checks on proLocal fault on null, so the line never gets its texture size or UVs. Such a line should still be textured and tiled by the texture's own size.

In Refresh3DWallMeshSGX the TexSize comes from the wall width and height in millimetres. Five override checks then adjust it for the defaultQiangZhuanID and defaultQiangZhiID sorts. Each one reads proLocal.proSort directly. The comment says proLocal must be non-null, but a line whose GUID only appears in RoomProductDtoList probably has no local product. In that case the first check throws, and the UV tiling never runs. I could return early when proLocal is null, but then the mesh is never tiled. Since every override depends on proLocal's sort, the cleaner fix is to add a null guard to each condition. The size derived from the texture then stands, and the comment should say the overrides are skipped when proLocal is null.

For the test I build a part nested two levels under a GameObject named "sgx", with only a RoomProductDto of that GUID. The mesh is 1.4 m by 0.7 m and the texture is 256 px, which the test takes to mean 700 mm. The test should pin TexSize to "700_700" and check that the UVs reach 2 across and 1 deep.